The CEF web view code is hard to read and review. The cache-policy switch uses the bare values 2, -1 and 3, so a reader has to know elsewhere which option each number means. The screen-capture routine uses variable names that are unclear (hestDeltaX, hestDeltaY, m_graphics). A window call passes a zero handle written as new IntPtr(0). I want this code tidied so each cache policy is named for what it does and the capture variables say what they hold. Runtime behaviour must not change: the same policy values still pick the same request context.

Right now the browser is created in a switch on _options.cachePolicy. Value 2 gets its own RequestContext built with a null CachePath, so it does not use the global cache path that CefWebViewController.init sets. Values -1 and 3 fall through to default, which creates a ChromiumWebBrowser on the global context. The comment above the switch calls it "Policy 2", which tells a reader nothing about what that policy means. I want the case labels and the comment to use the policy names: LOAD_NO_CACHE for the isolated context, and LOAD_DEFAULT and LOAD_CACHE_ONLY next to default. Then the special case explains itself.

For those names to work as case labels they must be compile-time constants of the same type as cachePolicy, and they must equal 2, -1 and 3. I still need to look at how CachePolicy is declared and confirm that mapping. If LOAD_NO_CACHE were any value other than 2, the isolated, uncached context would quietly go to a different option. If it is not a constant, the switch will not compile. Keeping the explicit LOAD_DEFAULT and LOAD_CACHE_ONLY labels beside default is deliberate. It does not change control flow, but it records that those policies use the global context on purpose and were not forgotten.

The other edits are small and carry no risk. In updateViewport the SetWindowPos call passes new IntPtr(0) as the insert-after handle. IntPtr.Zero is the same value and reads as "no handle". In drawViewPortToBitmapData I rename hestDeltaX and hestDeltaY to offsetX and offsetY, and m_graphics to graphics. The offsets stay 0, so the CopyFromScreen source rectangle stays at rc.left and rc.top at full window size. In the same spirit, the GetDeviceCaps import in another file now names its DLL through WinAPI.Gdi32 instead of a string literal, so that constant has to exist on WinAPI and still resolve to gdi32.

Behaviour should not change, so a test should guard the mapping rather than the renames. It should check that choosing the no-cache option builds a browser whose request context has no cache path. It should also check that the default, cache-only, and unrecognised values all use the global context. A check that the CachePolicy constants equal 2, -1 and 3 would catch any drift against the values callers pass in.